The debug tools that scan normal maps for overly steep normals and find the red-channel height range in height maps are hard to read and review. Their locals are named num and num2, so it is unclear which one is the cosine threshold, the count of offending pixels, the minimum or the maximum. Some vector constructions also carry a cast that does nothing. I want these jobs and their callers to read clearly, with names that say what each value means, while every count, threshold, listed file and reported min/max height stays exactly as it is today.

The counting job for steep normals computes math.cos(math.radians(MaxDegrees)) into num. It walks Pixels, decodes each RGB byte triple from 0..255 to -1..1, normalizes it and compares its dot product with (0, 0, 1) against num. Every pixel below that value increments num2, which ends up in TooAngledResult[0]. The fixing job uses the same num as the loop bound for bending a normal toward the neutral normal. The min/max job keeps a running minimum in num and a running maximum in num2 over the R channel and writes them to MinMaxResult[0] and [1]. The callers read these results back into locals that are again called num and num2.

Nothing here is broken. The trouble is that the same two names mean four different things across a few screens of code. In the height-map caller it is easy to swap which value goes to maxHeight and which to minHeight, or to misread the condition that skips files already reaching 255. The comments already explain the intent, such as the 45-degree threshold and the one-element result array, so the names should say the same thing. I will use minDot for the cosine threshold in both normal jobs, tooAngled for the count in both the job and its caller, min and max inside the height job, and minHeight and maxHeight in its caller. The expression new float3(R, G, B) already produces a float3, so casting it to float3 again does nothing. I will drop that cast in both places it appears.

I considered restructuring more of the code, such as sharing the decode-and-normalize step between the two normal jobs or renaming normalizedRGBTo01, whose name does not match the -1..1 range it ends up holding. I am leaving both alone. This pass is meant to change no behavior at all. Merging the jobs would touch Burst-compiled code paths and make the review harder to check line by line. A pure rename is easy to verify.

A few details need care. In the Result object initializer, writing maxHeight = maxHeight is legal: the left side binds to the member and the right side to the local. Still, I must keep maxHeight paired with minMaxResult[1] and minHeight with [0], exactly as before. Naming the locals min and max inside the job does not clash with math.min and math.max, because those calls are always qualified. The comparisons stay the same, with a strict less-than against minDot and the maxHeight < 255 check. The loop starting at index 1 after seeding from Pixels[0] also stays. Removing the redundant cast cannot change the arithmetic, because the division by 255f and the later scale and offset act on the same float3 either way.

Only these jobs and their two callers use the renamed locals, so nothing outside them has to move. The same kind of naming cleanup is happening in other parts of the project, but this file does not depend on it.

A test should show that behavior is identical. With MaxDegrees at 45, a pixel of (255, 128, 128) should be counted and a pixel of (128, 128, 255) should not. The count should land in TooAngledResult[0]. For the height job, a small pixel array should report its true minimum and maximum red values in slots 0 and 1. A file whose maximum is 255 should not appear in Results, and one below 255 should appear with minHeight and maxHeight not swapped.